The end-of-level page is tested only up to the point where it appears: the finished level gets its rating, the next level is unlocked and the progress is saved. Nothing checks that the page's "next" button actually takes the player on. A regression there would leave the player stuck on the result page with no test failing. The level-finish test should go one step further: after the end page shows, pressing its next button should load the following level's scene and record that level as the one being played.

The G18 finish test builds a fake UI scene with panels UI/G0 to UI/G10, a few buttons (pause audio, pause back, item 1, store back) and a set of labels. It then fires the "Pad Player enter" trigger and runs 150 frames. After that it checks that UI/G6 is visible, that EndTitle shows evaluateTitle[2], that S2 shows "no hook", that chapter1LevelDatas[3] is 5 and [4] is 0, and that "CompleteGame(1, 2, 2)" was logged. The end page in that scene has no button, so the UI code cannot wire a next action, and no test can click one.

First, I add a dfButton at UI/G6/Btn_EndNext to the list of scene buttons, so the end page's next button exists the same way the other buttons do. The game UI probably looks it up by that path, and that still needs a check. Then, after the existing assertions, I click it with the same Click helper the other tests use and let the game run so the load can finish.

On timing, I cut the wait after the trigger from 150 to 135 frames. The end page must still be visible at that point, and the existing assertions confirm that. I then allow 35 frames after the click for the scene change. If the first wait is too short, the G6 visibility check catches it, not the new assertions.

The new assertions pin down two things: the active scene is named "Level3", and xmGameData.selectLevelNum is 3. Checking both matters. The scene name alone could pass if some other path loaded Level3 without updating the selection. The selection alone could pass if the number changed but no load happened. Together they show the button advances exactly one level past the finished one, the same level whose data slot this test already sees being opened.